The grid column definitions for articles and for articles referenced inside a document name their bindings after model types that are not what the rows actually hold. The management type column points at a generic dynamic-name type, and the document-article columns, along with their summary comment, describe each row as a document-content entry. The rows are really a selection wrapper around an article reference. The bindings should be tied to the real row types, so that renaming a property on those types keeps the grid paths correct and the code tells readers the truth. The binding strings themselves must not change.

Today the article column lists build the management type path from nameof(ArticleSummary.ManagementType) plus nameof(EntityTypeDynamicName.DisplayName). The document-article column method builds "SelectedQuantity", "Content.IsCharged", "Content.Notice" and the "Content.TargetArticleSummary" prefix from EntryDocuContent, DocuContentMaster and EntityBase. Because nameof only produces the last identifier, the strings come out right. The types they are taken from, though, are not the ones bound at runtime. The summary comment also says each row is an EntryDocuContent. I take the rows to be a SelectionHelper around an ArticleReference, and the management type to be an ArticleManagementType.

The cause is drift. The checked names stand in for the real row types. A rename on ArticleReference or ArticleManagementType would therefore not break the build, and the grid would silently lose the column. Going the other way, a rename on DocuContentMaster would force a pointless edit here. The main reason to use nameof at all is lost when it points at the wrong class.

One alternative the code suggests is literal strings. The process column code already does that for its "Status" removal, and the comment there warns about the cost. That approach fits where no suitable type can be referenced. Here the real types exist and can be named. I will therefore keep nameof and point it at SelectionHelper<ArticleReference> for the row-level SelectedQuantity and Content. For IsCharged, Notice and TargetArticleSummary I will point at ArticleReference, and for DisplayName at ArticleManagementType. The closed generic form is valid inside nameof. I also need a using for IxriNo.DataWarehouse.Models.Storable, where I expect at least one of these types probably lives. I still need to confirm which one it is and that no name clashes with the other imported namespaces.

The important edge case is that every produced string must stay byte-for-byte the same as today. That only holds if the new types expose members with exactly these names. ArticleReference must have IsCharged, Notice and TargetArticleSummary. Notice previously came through EntityBase, so I need to check that ArticleReference inherits or declares it. SelectionHelper needs both SelectedQuantity and Content. The comment about AddBindingPrefix still applies. The prefix goes only onto the fetched article summary columns before they are merged, so the three document columns keep their unprefixed or single-level paths. I will leave that ordering alone and update only the summary comment to describe the row as a SelectionHelper of an ArticleReference.

Both article column lists carry the same management type line, so both need the same edit or they would drift apart. Other config files are being brought in line too. The process removals move to literals, the liquidity report name goes through the view model, and several comments now name the real constructor parameters: version, isVisible and sortMemberPath. This file's edits should match that intent. Anything still referencing EntryDocuContent for these grids elsewhere probably needs a look.

A test should build the document-article column list and assert on the exact bindings. The first three should be "SelectedQuantity", "Content.IsCharged" and "Content.Notice". Every following article column should start with "Content.TargetArticleSummary." and no document column should be double-prefixed. The test should also check that the management type column in both article lists binds to "ManagementType.DisplayName". Those assertions fail if a type rename or a misplaced prefix ever changes the paths.